The unit-info reply handler in modFleckMAC_messages still looks up the unit type description through the AlveLix namespace. The project's shared code now sits under ValsaZo_Data_View, so that lookup should resolve there and the unit type should keep showing correctly.

When a unit-info payload arrives, the handler builds SoftwareVersion from bytes 21, 20 and 19. It then packs bytes 23 to 26 into a little-endian UInt32, with byte 26 as the most significant, and passes that value to AlveLix.modGlobalRoutines.GetUnitTypeDescription. The forms, clsAttachedDevice and modGlobals now live in the ValsaZo_Data_View namespace, so modGlobalRoutines is probably there too. That would leave the AlveLix-qualified call unresolved or pointing at the wrong module.

I'll change only the namespace qualifier and keep the call fully qualified. I won't drop the qualifier or add an Imports, because modDataLogger still declares Namespace AlveLix, and leaning on implicit lookup could turn ambiguous as more code moves. The byte packing and IdleSleepMinutes (byte 27) stay as they are. Other AlveLix references, including modDataLogger itself, still need a look. A test should feed a payload with known bytes at 23 to 26 and check that both the byte order and the returned description are right.